In the loop that reads video controller results from the WMI query, the loop variable has the generic name `obj`. That makes the code that pulls out the card name, driver version and driver date harder to read. The variable needs a name that says what each result is, with no change in behaviour.

The loop runs over the results of a ManagementObjectSearcher. It reads the "Name", "DriverVersion" and "DriverDate" properties of each ManagementObject and falls back to Czech placeholder strings when the name or driver version is null. The variable is called `obj`, which tells a reader nothing about what is being queried. Renaming it to `videoController` makes each property access self-explanatory. I'm leaving the surrounding logic alone: the null checks, the fallbacks, and the date parsing that needs at least 8 characters.

This is a pure rename inside one loop body. I need to change every use of `obj` in that scope, including the `rawDate` lookup. I also need to check the rest of the loop for any later reference to `obj` so nothing is left behind. The new name must not clash with another local. No new tests are needed. Existing behaviour, such as names and versions reported from a mocked or real query, should stay exactly the same.